The notification and permission code in the app class is hard to read because of its names. The nested notification context classes hold the notification in a field called `AI`. The counter's "something was shown" flag is called `i`. The permission check result is `GetPermissions`, and the copied event handler local is `Notifications`, which reads like a model type. The timer method also keeps a needless `app` copy of `this`. I want these names to say what the values are, so the flow is easy to follow and maintain, with no change in behaviour.

Today `AppPermissionsServices` stores the camera permission status in a local named `GetPermissions`. The name sounds like a method, not a status value. `NotificationCounter` has two int fields. `iCount` counts notifications fired during a check. `i` is set to 1 in `CheckNotificationIfAny` whenever a notification is queued for display, and `RaiseUpdateNotifications` sets it back to 0 after raising `UpdateNotifications`. Inside that method the event is copied into a local called `Notifications`, which is easy to mistake for `Models.Notification`. The four context classes (`FirstNotificationContext`, `SecondNotificationContext`, `ThirdNotificationContext`, `SessionFullNotificationContext`) each keep the item in a field called `AI`, whose meaning is unclear. Finally, `StartNotificationTimer` assigns `App app = this` only so the timer lambda can call `app.CheckNotificationIfAny()`.

Nothing here is broken. The cost is readability. A reader has to trace `i` through three places before seeing that it is an "anything shown" flag. They also have to look at how `AI` is read before knowing it is the notification. I'll rename `GetPermissions` to `cameraStatus`, `i` to `anyShown`, the event local to `handlers`, and every `AI` field to `notification`. The names in the existing comments already point to these meanings: the handler copy comment speaks of the handler list, and the reset comment speaks of the counter being reset after the event.

I'm keeping `anyShown` as an int that is compared to 1, rather than turning it into a bool. A bool would read better. But it changes the type and every assignment and comparison, and I want this pass to be a pure rename that anyone can check by eye. That can be a separate step. For the `app` local, removing it and capturing `this` in the lambda is equivalent. `this` in an instance method's lambda is the same object `app` pointed to, and nothing reassigns it. I won't touch the fire-and-forget `Task.Factory.StartNew` itself. Its comment already states that it does not wait, and changing that is outside a naming cleanup.

Scope is what needs care. The context classes and `NotificationCounter` are private nested classes, so their fields can only be reached from inside the enclosing class. The app class may well be partial, though, so I still need to search the whole class for `.AI` and `.i` uses. That includes wherever `SecondNotificationContext` and `ThirdNotificationContext` are built, which is probably elsewhere in `CheckNotificationIfAny`. Every object initializer that sets `AI = item` has to become `notification = item`, or the build fails. The compiler will catch any I miss, which helps with a rename like this. The word `notification` as a field name sits next to the `Models.Notification` type name, but as a member access through `this.notification` it is unambiguous.

There is one edge to watch in `RaiseUpdateNotifications`. The reset of the flag must stay after the try/catch, so it still runs whether or not a handler throws. The renamed local must still be read only once, so the null check and the call see the same handler list. The permission flow must also keep its condition: it requests the camera permission only when `cameraStatus` is not `Granted`.

Tests should show that behaviour is unchanged. When a check finds unfired notifications, `UpdateNotifications` is raised once and the flag returns to 0. When nothing new is found, the event is not raised. `CreateNotification` receives the item's title and description along with the current `iCount`. The camera request happens only when permission is not already granted. A clean build after the rename is the main guard against a missed reference.